The Characters screen's back-key behaviour is not pinned down by any test. When it is opened with a back action, the first Escape should run that action exactly once. A second Escape should take the player to Main and must not rerun the action.

When CharactersScene.Load is given a callback, the screen probably stores it as its back action and consumes it on the first Escape. From then on it probably falls back to the default route to Main. Nothing checks this today, so a regression could go unnoticed: the action could fire twice, or never be cleared and trap the player on the screen. I'll add a test rather than change the scene's code. What to pin down is the observable sequence, not how the action is stored.

The test loads Main and calls CharactersScene.Load with a counter callback. It runs a frame and confirms the current script is a CharactersScene. Then it presses Escape and asserts two things: the counter is 1, and the active scene is still "Characters", because this callback loads nothing itself. A second Escape must leave the counter at 1 and make "Main" the active scene. Running a frame after each key press gives the input time to be handled.